The country/language list leaks GDI resources. Every time a flag image is turned into a WPF image, the native bitmap handle is never released. When a flag is missing, the blank placeholder bitmap and its drawing surface are never disposed either. Separately, switching the language does not work when only one of the thread's two cultures (formatting culture or UI culture) already matches the chosen country: nothing changes and the call reports false. Handles should be released deterministically. Selecting a country should leave both cultures equal to it, and the call should report false only when both already matched.

Today `loadBitmap` passes `source.GetHbitmap()` straight into `CreateBitmapSourceFromHBitmap`. GetHbitmap hands back a fresh GDI HBITMAP that the caller owns. WPF copies the pixels and does not free that handle, so each call leaks one GDI object. With one call per culture in the list, and the list possibly rebuilt, this can add up toward the per-process GDI limit. I'll keep the handle in a local and free it in a finally block by calling gdi32's DeleteObject. That way it is released even if the conversion throws. The return value of DeleteObject isn't worth acting on here.

In the fallback path where `imageSource` is null, a 16x16 `System.Drawing.Bitmap` is created and `Graphics.FromImage(...)` is called inline. Neither object is disposed. I'll wrap the bitmap in a using block, and the Graphics in its own using block that ends right after `Clear(White)`. It must end before `loadBitmap` runs, so the drawing is finished before the HBITMAP is taken. The bitmap itself only needs to live until `loadBitmap` returns, and it can be disposed safely then because the BitmapSource holds its own copy of the pixels.

The culture switch currently requires both `CurrentCulture` and `CurrentUICulture` to differ from `country.CultureInfo`. If one already matches, for example after something else set only the UI culture, the method does nothing and returns false. The two cultures then stay mismatched. I'll change the `&&` to `||` so that any difference triggers setting both, and update the comment to match. False is returned only when both already equal the target. Tests should cover three cases. When only CurrentCulture matches, after the call both equal the target and the method signals a change. When both match, it returns false. When neither matches, both are set. For the imaging path, a test could repeatedly call loadBitmap and check that the process's GDI object count stays flat. That is probably easiest to check manually.